When scoring points get page ranges in the bid document, nothing stops the start page from being blank, non-numeric, below 1, after the end page, or past the end of the document. Entries that do not mark "no page" should be checked against the bid document's page count, and the user should get a clear Chinese message saying what is wrong.

The bid document's page count can now be read with PDFHelperByITextSharp.GetPageCount, so a page range can be checked against a real limit. This helper class only has the version-update check, so I'll add a static CheckPageIndex next to it. It will take the "no page" choice, the two raw strings from the inputs, and the page count, and return a Tuple<bool, string>. That matches the (ok, why) shape SetWaterMark already uses, and callers can show Item2 directly. The order of the checks matters. The "no page" choice passes at once. Blank fields come next, then int.TryParse, then start < 1 or start > end, then end > pageCount. Only one message is ever returned.

A test should cover these cases: the "no page" choice passing with empty strings, whitespace-only input, non-numeric input like "3a", start 0, start greater than end, end equal to pageCount passing, and end pageCount+1 failing with the count in the message. The scoring-point form still needs to call this check and get pageCount from the PDF, and I need to look at how it does that.